The Ink helper in the print tests counts non-background pixels by adding to the function's implicit return variable. This is unclear and brittle, and the compiler may warn about it. The helper should return its count explicitly, with the same results, so the print-preview assertions stay easy to read and trust.

Today Ink walks every pixel from Top to the smaller of Bottom and Page.Height - 1, and from Left to the smaller of Right and Page.Width - 1. For each pixel whose ARGB differs from Back's it does "Ink += 1", using the function name as an implicit accumulator that is returned when the function ends. That works because VB starts the implicit return value at zero, but it hides the intent. It probably also triggers the warning about a function that has no explicit return on every path.

I'll keep a local Count, set to 0, increment it in the same place, and return it at the end. I won't change the loops or the clamping to the page edges. An empty range still returns 0, as it does now. Callers don't change. The existing print tests that use Ink are the check: they should pass with the same counts as before.